Several UI test classes each carry their own way of focusing a grid row by the ID in its first column. The mal kabul tests loop over rows and quietly do nothing when the ID is missing, so a test can click a button on whatever row happens to be focused. Other suites use Single, First, or an inline expression. I want one shared row-focusing helper in the common test base, used by every suite. It should fail loudly when the ID is absent or appears more than once, and it should hand back the row so callers can keep working with it.

Right now the mal kabul tests have a private static Odakla that takes a GridView and an id. It walks every row and sets FocusedRowHandle on each row whose first-column value converts to the id. Two things can go wrong with that. If no row matches, focus stays wherever it was, and the test goes on to click btnTeslimatiRedde, btnUstabasi or btnMalKabulAktar against an unrelated order. A test meant to check one order could then pass or fail for the wrong reason. If two rows match, the last one wins with no warning. Each caller also has to dig out the grid with Alan<GridView>(form, "gridView1"), even inside the DialogYanitlayici callbacks.

The same lookup is copied elsewhere in different forms. The mal sevkiyat tests have their own Odakla(Form, int), which uses Enumerable.Range with Single and returns the row. The iade tests have Satir, which uses First and returns a row without focusing it. One sevkiyat test inlines the First expression. The cause is just that no shared helper exists, so each suite grew its own copy with different rules.

The sevkiyat version is the one to promote. It takes the Form, so callers stop fetching gridView1 themselves. It uses Single, so a missing or duplicated id throws instead of being ignored or silently choosing a row. It focuses and also returns the row index, which covers callers that only wanted the index, like ButonaBas. I'll make it public static in the shared test base next to Alan and Tikla, and fully qualify the GridView type there, since that file may not import the DevExpress namespace. I'm choosing this over keeping the mal kabul loop because that loop hides a bad id. I'm also choosing it over First, which would hide duplicate rows.

The changes elsewhere follow from that. In this file the private Odakla goes away, and every call becomes Odakla(liste, id), or Odakla(f, n) inside the dialog answers for the depocu selection and transfer forms. The sevkiyat private copy and the iade Satir go away too. The iade ButonaBas call passes Odakla(kabul, ...) as its row, and the inline First in the sevkiyat product-change test becomes Odakla(f, yeni). There is one side effect to check. Where a caller only used Satir or First to get an index for ButonaBas, the row now also gets focused, which I expect to be harmless. The iade list test can also use Listelenen in place of its own id-collection expression. Listelenen is probably already shared, but I need to confirm it is reachable from that class. Once these helpers go, the GridView import in this file may still be needed for other helpers, so I'll check it before pruning.

For testing, the existing scenarios are the check. Rejecting a delivery, changing the ustabaşı, transferring, and starting mal kabul should all still act on the intended order. The DEPOCU_ID assertion and the Listelenen absence checks should still hold. The behaviour that matters most is that a fixture whose id never shows up in gridView1 now makes the test fail at the Odakla call, rather than going ahead on the wrong row.